A turn that starts right after a flight was cut short, for example by the time machine or a restart, sometimes opens with an angry point already counted before BABA has punched. Tutorial punches also don't fly at the force the gem layout expects. Both should be fixed so scoring and the lesson three gems line up.

The current angry-point count, m_curAngryPoint, is bumped while a flight is tracked. When a turn begins after a flight was interrupted, DistanceHud probably still holds that flight's digit, so a point gets counted with no punch yet. Rather than chase every path that cuts a flight short (time machine, restart, tutorial lesson resets), I'll zero m_curAngryPoint in LateUpdate whenever PunchManager's collision state is eReady. Nothing legitimate should be earned before the punch, and LateUpdate runs after whatever Update counted the stale digit. The edge case is a state change to eReady mid-frame, which just clears a bit later, and that is harmless.

Starting the tutorial doesn't set m_punchForce. I'll set it to 100 there, because AngryPointBoxManager lays its boxes out for that force. Tests should check that a reach punch lands with m_curAngryPoint at 1, that the lesson three gem can be caught, and that the tutorial completes into a run.